The real-time memory aggregation does not line up with how the delta and resource aggregators now track their data. The count it returns is the furthest report any aggregator has processed, but callers hand that value back as the averaging report count for the next pass. Those two quantities differ, so the next pass can start from the wrong window. Resource and type entries should also be picked up when their total reduce level changes, not merely when new entries appear, and their aggregated lists should be kept current. Aggregated results must stay consistent across repeated passes.

Today the full aggregation walks the runtimes and the optional resource aggregator and returns the maximum ProcessedCount. The comment on that loop says callers pass it back as the next lastKnownReportCount. In the reworked aggregators, what the caller feeds back is an averaging report count, the length of the window the aggregators average over. The furthest processed report is not that number. I will take the maximum of AveragingIndexCount over each runtime's DeltaAggregator and over resourceAggregator when it is not null. I will also rewrite the comment so it describes the longest averaging window and the lastAveragingReportCount the caller passes in.

The selection and update calls move to the same model. For resources, the loop reads resourceAggregator.RealTimeData instead of Data. An entry is included when the execution-context filter accepts it and IsTotalReduceLevelChanged reports a change; HasNewEntries is no longer the test. The type-level HasNewEntries helper changes the same way for its DeltaAggregator half. Its GcAggregator.HasNewEntries half stays as it is, because GC averaging still runs through the separate averageAggregator. For types, AggregateSummaries becomes UpdateAggregatedList, and the averageAggregator.AggregateAverageGc call next to it stays. For resources, both the per-resource entries and the resource summary now go through UpdateAggregatedList instead of AggregateAverageGc. I am not adding a separate GC-average pass for resources, so that path probably only needs the list update now. I should check this against the resource aggregator's new API.

I could keep returning ProcessedCount and convert it in each caller. That would leave two meanings attached to one number, and the caller's parameter already carries the averaging meaning, so the aggregation should report in that unit. For edge cases: with no runtimes and no resource aggregator, the result stays 0, as before. When only the resource aggregator has a longer window, its value must win. I also need to confirm that every caller of this result treats it as an averaging count; callers that still use it as a processed-report count need updating. Any other users of the old aggregator member names need the same rename.

A test should run the aggregation twice and feed the first result back in. It should check that the returned value equals the largest averaging window and not the highest processed report. It should check that an entry whose total reduce level changes is included even when no new reports arrived. It should also check that a resource summary is updated only for execution contexts the filter includes.